The load manager configuration step does not edit the running cluster service's actual node settings. It clones a blank, freshly created dictionary, so anything the service already holds is lost when the settings are written back. It also treats the service as up before it really answers calls. Both should reflect the live service.

Right now the retry loop calls Activator.GetObject and breaks as soon as it returns non-null. But GetObject only builds a transparent proxy and never contacts the server, so a non-null result says nothing about whether the remoting object at tcp://localhost:23000 is listening yet. This is despite the comment claiming otherwise. The real signal is whether a remote call succeeds. So after getting the proxy I read app.ClusterNodeSettings as a probe. If it throws, I null out app so the existing sleep-and-retry path runs, and the loop still gives up after 10 attempts as before. I catch broadly because remoting failures surface as various exception types.

The second problem is that dict1 comes from Activator.CreateInstance(dictType), an empty dictionary, so Clone yields empty settings. Instead I take app.ClusterNodeSettings and let Clone run on that, which makes the edited copy start from the service's current state. The cloneMethodInfo lookup stays as it is. A test should check that existing node entries survive the round trip. It should also check that a service which is not yet listening causes retries rather than an immediate break.